In the console harness, and in the animator test as well, the local that holds the `Player` component is called `playerBody`. That name reads like the `Rigidbody2D`, but the component is really the player script, and the script owns both the rigidbody and the animator. Rename the local everywhere it is used so that it says what it holds. Nothing about behaviour or output should change.

The harness creates the "player" GameObject and adds a `Player` component, storing it as `playerBody`. It then assigns that component's `playerRigidbody` and `playerAnimator` fields, and the per-frame `Console.WriteLine` reads the animator's "velocity" float through `playerBody`. The name suggests the physics body, and that makes `playerBody.playerRigidbody` read as if a rigidbody holds a rigidbody. `playerScript` names the thing itself and sits beside `controls`, which names the `PlayerControls` component. I considered just calling it `player`, but that name is already taken by the GameObject, so I rule it out.

This is a pure rename of a local. It has to touch every use: the three setup lines and the velocity read in the frame output. If any use is missed, compilation fails, and that makes it easy to catch. The `AnimatorFollowsSpeedAndSpin` test uses the same `playerBody` name for the same purpose, so I rename it there too for consistency. Its assertions on "velocity" and "spin" stay exactly as they are. No new test is needed. The existing test and the harness output should be unchanged, and that is what confirms the rename is behaviour-neutral.